Several forms duplicate the same "look up a localized string, fall back to the English text" logic. The add-feed wizard and the retrieve-feeds dialog each carry their own private copy, and other forms inline the same try/catch. The fallback behaviour should live in one shared place, so every form localizes text the same way and a fix or change only has to be made once.

In the add-feed wizard, a private static GetText(key, text) wraps ResourceManager.Instance.GetString(key) in a try with an empty catch and returns the English default if the lookup throws. It serves the four menu captions and the Bloglines intro text. The retrieve-feeds dialog has an identical private copy. That dialog's window title, and the Refuse error message in another form, repeat the same try/catch inline. All of these are the same idea with slightly different spellings. I want one public static GetText on Helper, since Helper already holds shared utilities like GetProductName and ErrorMsg. It will call CF.Localization.ResourceManager by its fully qualified name, so Helper doesn't need a new using directive. Then every call site points at Helper.GetText and the private copies go away.

Behaviour stays the same: an exception from the lookup still leaves the supplied default in place. As before, if GetString returns null without throwing, that null is passed through, and I'm not changing that here. The keys and default strings must be kept exactly as they are. Once the wizard no longer references ResourceManager directly, its using of the localization namespace may be unused; that is worth a look. A test should check that Helper.GetText returns the localized value when the key exists and the English default when the lookup throws.